On the Help Desk page, after a postback (picking a task, fetching its variables, saving), the task list is loaded again without the user's type. So the tasks allowed for that type are not found, and saving a chosen task can fail. The user type should stay in force across postbacks.

The page reads the user's type from the database and stores it in `type`. Later, `PrGetTaskListForExecution` is called with `@UserType` bound to `type`. The first read probably runs only on the initial load. On a later postback, `type` is probably empty when the task list is fetched again, since a page field does not survive between requests. The procedure then filters by an empty user type. A task limited to certain user types, such as '0,1', would then drop out of the list.

My fix is to put the type in ViewState right after the connection closes and read it back for `@UserType`. The other choice is to query the type again on each postback. That costs a round trip and duplicates code. A test should show a task limited by user type, picked, its variables fetched, and saved on later postbacks. The saved statement should carry its values, with status Submitted.